The rune upgrade and smelting windows come up half-built. The upgrade, smelting and option-smelting buttons, and the retry buttons on both smelting results, do not show the gold an action costs next to the player's gold, and their labels are not laid out. The upgrade window's action button stays hidden. Its potion toggle is inactive and its icon gets no image. In the smelting preview, each grade row's grade icon is set up with an empty grade-path table, so it shows nothing useful. All of these should work the way the game expects, so players can see costs and grades before they spend.

Right now `EquipmentWindows` wires only part of each window. The upgrade side fills an `EquipUpgradePromoteValue` on `_objectTogglePromote` and moves on. It never activates that component and never gives `_objectPromoteIcon` a sprite. Nothing at all is attached to the upgrade window's `_objectSortActionButton`. On the smelting side, only the repeat setting window's button gets an `EquipUpgradeActionButton`. The two smelting containers' own action buttons get nothing, and neither do the retry buttons inside their result effects. The preview's grade rows attach an `EquipSubGradeIcon` whose `_spritePathGrade` is a blank `new string[10]`, so any grade it is asked to show resolves to no path.

The buttons are the core problem. `EquipUpgradeActionButton` is what runs the gold update, writing the cost and the player's gold into the button. `ChildLabelSort` then arranges those labels. Without both, the window scripts push gold state into buttons that have nothing to receive it.

Five buttons need that same pair of components, so I'll write one small helper that adds and fills both and returns the button. That is cleaner than repeating two lines at every site.

Only the upgrade button also gets `SetActive(true)`. That is the one the window expects to find already visible. The smelting buttons and retry buttons keep whatever active state the windows give them.

For the promote toggle, I'll keep the filled component and activate it, and route its icon through `Sprites` like the other icons in this file.

For the grade icon, I'll stop hand-building an `EquipSubGradeIcon` with an empty table. Instead I'll use the shared rune-option icon builder (`RuneOptionIcon`) and activate the result. That probably gives it the same grade sprite paths used elsewhere. I still need to check what that builder fills and whether it exists in the form I expect.

The retry buttons are reached through `_objectResultEff.GetComponent<EquipmentSmeltingResultEffect>()` and `GetComponent<EquipmentOptionSmeltingResultEffect>()`. If those effect components are not attached before this method runs, the lookup returns null and the build throws. I need to confirm that the result effects are built earlier in the setup order, or move these calls after them. The smelting buttons also depend on `_smelting` and `_optionSmelting` already having their fields assigned, and I should confirm that too.

A test should build the windows and then check five things:
- Each of the five buttons carries both `EquipUpgradeActionButton` and `ChildLabelSort`.
- The upgrade button is active.
- The promote component is active and its icon has a sprite renderer set up.
- Every preview grade row's icon is the activated option icon, with a non-empty set of grade paths.
- Calling the gold update on a smelting button and a retry button fills their labels without errors.